On a tapered-depth (non-constant-depth) gear pair, the wheel's generating roll is set as if the mean point lay at the cutter distance XC. That puts it about 3 mm toward the toe. As a result the spiral pinion comes out too thick at mid face pitch, and its convex (coast) settings do not solve. The roll and cutter setting should sit at the true mean point, so the pinion's thickness matches design. The finish-stock test on the 35° left-hand spiral pinion must then reflect the thinner pinion.

Today the cradle offset is computed with dblXA set to dblXC for every wheel. XC is the mean point's distance from the cradle axis only when the depth is constant (theta_f 0). For a tapered depth the work's crossing point lies BD from the machine centre along the axis, at the machine root angle FD. The mean point is MJL further along that axis and r_m off it, so the distance is (MJL + BD)·AD + r_m·XD. I keep dblXC when KD.YFCT is set, because there it is exact and it holds the sliding base at 0. I prefer this to correcting the roll afterwards, because the cutter setting and the pure-roll point then agree at the source. The division by dblXA·cos(dblPB) stays, and a zero dblXA would still divide by zero.

Moving the roll changes the pinion. It was 10.402 mm thick (normal) at mid face pitch and is now about 10.060 mm, against the wheel's slot of about 10.067 mm. The rough slot is centred on the space, so it leaves roughly 0.171 mm more on each flank. In ThePinionsFinishStockIsTheMaterialTheRoughSlotLeaves, the convex fourth-row gap at mid face grows from 0.634 mm to 0.849 mm of arc, which is 0.0197 rad at r 43.09 mm. The test should bound the gap at 0.82 to 0.88 mm, and the stock NLMT from 0.55 mm up to the gap. That keeps the stock near gap·cos 20°·cos 35°, about 0.622 mm. The comment gets the new figures. The zero-offset pinion settings, the specified drive pinion and the coast-flank export test also need updating.